Inside a nested class in the RensaLix namespace, the backing fields have meaningless names: the property-changed event is stored in a field called cf, and two string properties are backed by fields called dt and du. Reading the property accessors, the event's add and remove logic, or the raise method, nobody can tell which field belongs to what without tracing each reference. The fields should carry names that plainly match the event and properties they serve, so the class is easier to read and safer to maintain. Behaviour must not change at all.

The nested class keeps its PropertyChanged delegate in a private field named cf. It keeps its two strings in dt and du. The event's add and remove accessors take a snapshot of cf and combine or remove the handler. They retry Interlocked.CompareExchange on cf until the value they found matches that snapshot. The raise method checks cf for null and invokes it. The property getters and setters read and write dt and du directly. None of this is wrong; the names just hide which field backs which member.

I will rename the fields after the members they back: _PropertyChanged, _VidOutCodInfoIcovis and _ListOutFileSizeIcovis. The declarations change together with every use in this file: both property bodies, both event accessors, and the null check and call in the raise method. I considered wrapping the storage differently, for example with a field-like event or auto-properties. That would alter the lock-free add and remove logic and add risk for no gain in a rename. So I keep the exact structure and only change the identifiers. Every use is a ref argument or a plain read or write, so no member outside the class should depend on these private names. I still need to search the project for any remaining references to cf, dt or du, including reflection by string name or serialization that depends on field names.

The subtle spot is the CompareExchange loop. Every ref must point at the same field as the initial snapshot, or the retry never converges. Mixing old and new names there would not compile, which helps. A test should subscribe two handlers, remove one, and check that only the other runs. It should also confirm that raising with no subscribers does nothing, and that both string properties round-trip their values.